Encrypting a value with our RSA public key fails when the key is provided as a PEM public key rather than as a certificate, or when the platform does not return the expected provider type. The key should load reliably so encryption of assignKey works again.

Right now the method base64-decodes the PEM body into pemBytes, builds an X509Certificate2 from those bytes, and casts publickey.PublicKey.Key to RSACryptoServiceProvider. That path assumes two things. First, the bytes must be a full certificate, which a bare public key PEM is not. Second, PublicKey.Key must come back as an RSACryptoServiceProvider, and some runtimes return a different RSA type, so the cast can throw. Either way we never get to encrypting the UTF-8 bytes of assignKey.

I'll create an RSACryptoServiceProvider directly and call ImportParameters with the result of EncryptionPem(pemStr). That gets rid of both the certificate parsing and the cast. Before relying on EncryptionPem, I still need to confirm it takes the raw pemStr, returns RSAParameters with Modulus and Exponent, and copes with its own header and line-break handling. Once the certificate is gone, pemBytes is probably no longer used, so I should check whether its decoding can go. A test should encrypt a known string with a real public key PEM and decrypt it with the matching private key to get the original text back.